Deleting one flow fee row removes every fee record for that bank, whatever its currency, client type or border type. An operator who deletes only the "G" client-type fee for bank C in CNY also loses the "N" row. Delete should remove just the chosen record and leave the bank's other rows in place. A test should cover this.

Today Delete_YgFlowFee in FlowFeeBLLService builds a Condition on the YgFlowFee table with only Bank matched. The comment there admits it: the delete wipes out every fee record for that bank. A fee row is really identified by Bank, Ccy, ClientType and BorderType together, and Update already matches on that set. The fix is to add the same three AndCondition equality clauses to Delete that Update uses. I could instead delete by some surrogate key, but the condition-based DAL call and Update's matching already set the pattern, so staying with the same four-field key keeps the two consistent. One edge case is a record with a null field. The clauses pass false as the last argument, the same as the existing Bank clause. I still need to check how Condition handles a null value there, but the behaviour then matches Update.

The test holds two rows for bank C, CNY, border L, one with client type N and one with G. It fetches the single row from selectFlowFeeClientI (probably the institution-client filter, which returns the G row) and deletes it. Delete must return true, and SelectYgFlowFee must then return only the N row. That pins the exact behaviour: the target row goes, and its bank's sibling row is kept.